Deep-copying a page that holds template plan elements gives copies that are not independent: a copied template plan element does not get its own drawing layers, parent and object ids, view mode, work mode category and angle. A deep copy should produce an independent element with the same settings.

TemplatePlanPageElement has no override of DeepCloneHelper, so deep cloning falls back to the base behaviour. That behaviour probably does not know about ParentId, ObjectId, ViewMode, WorkModeCategory or ActiveDrawingLayers. I want the clone to be a real, separate copy. The existing constructor builds from a PlanPageElement, which is not what a clone needs, so I add a private copy constructor. It takes Location, OriginalBounds and ScaleX through the base constructor and copies Angle and the int fields. It also clones ActiveDrawingLayers, with a null check, so switching layers on the copy leaves the original alone. The override registers the copy in mapDict before returning it, so shared references map back to the same copy.

PlanPageElement gets the same kind of override alongside this one. A test should deep-clone an element, toggle a layer on the copy, and assert the original keeps its layers and ids. It should also clone one whose layers are null.